Several scripts use vague or misspelled local names, such as `tmp`, `isNewTmp`, `draw`, `obj01`, `foo`, `zubSyu`, `categoy` and `isExistCharaNev`. They make the customer gallery and menu code hard to read and review. Rename them to say what they hold, leaving behavior exactly as it is, so future changes are easier to make safely.

In the customer gallery entry, `tmp` holds the result of `transform.Find("infoButton")` and is used only to reach its gameObject, so `infoButtonTransform` describes it better. In `SetCharaNewMark`, `isNewTmp` records whether any event index up to `customerManager.EVENTMAX` is new for this customer. The loop breaks at the first such event, and the flag is ORed with the customer's own new state to show `newMark`. Calling it `isNewEvent` says what it means. I keep the loop, the break and the condition as they are.

This is a pure rename, so the risk is a missed use or a name clashing with a field. Each name is local to one method. I have to rename every reference in that scope and check that no member with the new name gets shadowed. The same treatment applies in the related scripts: the fav food id, the tanzaku instance, the `category` parameter, the button and filter loops, and the zukan lookup. A compile and a quick check that the new marks and info button still behave as before should be enough.